The geometry helpers in the Geometry namespace are hard to read because many local names say something other than what they hold. A tuple of areas is called usedThreshold, an opened region is called RegionDilation, image width and height are measureParam1/2, measure lengths are msr_index/msr_sigma, and transformed x/y are called newRows/newCols. There are also objects and calls whose results are never used. The code should be cleaned up so each name matches its contents and dead code is gone, with no change in behaviour, so future fixes are not misled.

Several routines here keep names that contradict what they hold. In the largest-blob routine, OpeningCircle writes into RegionDilation, so the name suggests a dilation when it is really an opening. AreaCenter then writes areas into usedThreshold, and the code's own comment has to warn that it "holds areas here, not a threshold." RegionErosion is allocated and disposed but never filled. After ShapeTrans builds the outer circle, AreaCenter runs again into area, row1 and column1, and CountObj goes into i, but none of these values is read. My plan is to rename the opened region to RegionOpening and the tuple to areas, and to drop the unused erosion object and the trailing diagnostic calls.

The circle metrology routine has the same trouble. GetImageSize fills measureParam1 and measureParam2, which are width and height and are passed on as such to SetMetrologyModelImageSize. The tuples 10 and 5 are called msr_index and msr_sigma, but the comment next to them calls them measure half-lengths, and sigma is the literal 0.5. Renaming them width, height, measureLength1 and measureLength2 makes the call read correctly. The values stay the same, and so does their order in AddMetrologyObjectCircleMeasure.

The other fixes are smaller. The crop/rotate helper creates ho_ImageReduced and disposes it without ever using it, so both calls can go. In the template-drawing loop, hv_RowTrans is really the translated matrix and ho_DrawingObjectTransRect is the transformed model contours, so I'll name them hv_HomMat2DTranslate and ho_ContoursTrans. In both ImagePointToMechanical overloads, the outputs named newRows and newCols are the transformed x and y, because mat was built from (cols, rows) pairs. The comment currently spends a sentence explaining that mismatch. Naming them newX and newY lets the comment shrink. In RemoveBoundray, sourceNotboundary holds the inner boundary of boundaryRegion, so innerBoundary fits.

I am choosing renames over restructuring. The routines still use the existing pattern of GenEmptyObj followed by an out parameter that overwrites the object. I could tighten that pattern, but it is used all through the file, and changing it would turn a naming cleanup into a lifetime change that is harder to review. Each rename also has to reach every use in its routine. That means the SelectShape call and the final Dispose in the blob routine, and the Intersection inside the loop and the Dispose after it in RemoveBoundray. I still need to check that none of these names is referenced outside its own method. They are all locals, so they probably are not.

The one edge case that needs thought is removing the extra AreaCenter and CountObj after ShapeTrans in the blob routine. They sit inside the try. If they ever threw, the catch would run after resultRegion was already set. I don't expect AreaCenter on a circle region to throw, so dropping them should not change what callers get. The comment's promise that resultRegion stays empty on failure still depends only on the earlier calls. Removing the early Dispose of the unused erosion object has no effect either, because that object never held data.

A test should pin behaviour rather than names. For the blob routine, two filled blobs of different sizes should yield the outer circle of the larger one after opening. Thin spurs should not affect which blob is chosen. For ImagePointToMechanical, an identity-like mat with offset (2, 3) should map (100, 50) to (102, 47) in both overloads. For RemoveBoundray, a region touching the inner border by one pixel is removed, and one fully inside is kept. For the metrology routine, results on a synthetic circle should match the current output exactly.